The Texas upload file fills `<ofcOthDesc>` with the wrong value. It should carry the office's description from the office table, for example "Governor" for GOV. Instead it gets the office's code again, so the description Texas expects is wrong in every upload.

When writing the ofcSought block, the code loops to find the matching row of the office array `y` and stores its 1-based position in `z`. It then writes `y[(int)z - 1, 0]` into `<ofcOthDesc>`. Column 0 is probably the office code, the same value that lands in `<ofcCd>`. The description probably lives in column 1, so the element just repeats the code. The fix is to read column 1 of the same row. When `z` is 0 the code already writes `Space(0)`, which is an empty string, and that guard stays as it is. I want to confirm how `y` is filled so that column 1 really is the description and not some other field. Nothing else in the print routine should need to change.

A test should open the TX report window and set `oDCOfficeSLE` to GOV. It should then print and read the generated XML. It should assert that `<ofcCd>GOV</ofcCd>` is followed directly by `<ofcOthDesc>Governor</ofcOthDesc>`. Checking them together pins down both that the code field keeps its value and that the description now comes from the correct column.